The idle-state code for TRIdleState calls the character it controls "chicken". The character is not a chicken and plays a "topo_basic_idle" clip, so the name misleads anyone reading or extending the state. Rename it to describe what it actually is, with no change in behaviour.

Act in TRIdleState takes the player and the controlled object. It finds a tk2dSpriteAnimator in that object's children and plays "topo_basic_idle" every frame. Then, if a child Renderer is visible, it turns on the object's audio. Nothing in this method turns the audio off again. The parameter is named "chicken", which is probably a leftover from another state it was copied from. The method's own comment already says "character", so I'll rename the parameter to character and update the three places that use it.

This is an override, so only the parameter name changes. The types and order stay the same, the signature still matches FSMState, and callers pass arguments by position, so no other file needs to change. Sibling states may carry the same misleading name and probably deserve a look later, but I'll keep this change to this method. Behaviour is identical, so a test only needs to confirm that the idle clip still plays and audio still turns on when the sprite is visible.